Two inventory bugs need fixing. Pressing D over an inventory item does not actually remove the item's entry from the inventory UI. Dragging an item onto an occupied slot, when the occupying item cannot move to the dragged item's origin slot, leaves both items in the same slot. It can also charge the shop price and leave the armor or artifact stats wrong. A rejected drop should put the item back where it came from, with no cost and no stat change.

The D-key handler calls Destroy on `item`, which is probably the item data reference rather than the inventory entry. The icon stays on screen while its data is torn down. Destroying `gameObject` removes the inventory entry itself, which is what the player expects.

The bigger problem is the drop handler's fallback branch. It runs when the target slot is occupied and the occupant cannot swap into the origin slot. The dragged item is still parented to `parentAfterDrag`, the occupied slot, and if `shop` is set the price is taken with AddCoins(-price). Earlier in the handler, stats are already applied for the new slot (`InvParent`) and removed for the origin (`InvPreviousParent`). I could try to block those earlier steps instead, but the decision only becomes known here, so I reverse them at this point. I call SetArtifactStats or SetArmorStats with -1 when the target slot is of that type and +1 when the origin slot is. Then I reparent to `parentBeforeDrag` and skip the payment entirely. Nothing was bought, so keeping the shop charge would be wrong.

A test should drag an armor or artifact onto an occupied slot whose occupant cannot go to the origin. It should check that the item ends up back in its origin slot, that coins are unchanged, and that max health and defense match their values before the drag. A separate check should confirm that D removes the entry's GameObject.